The view's remove-profile handler checks the requested index against the plot's series list instead of the document's profiles. When the two counts differ, an index past the last profile still reaches removal, which only survives because removal quietly ignores bad indexes. The handler should check against the document's profiles, and removal should keep a simple "valid index in" contract.

Right now jfn takes wParam, and if it is non-negative it compares it with the element count of a vector at view+260 plus 1208, whose elements are 84 bytes. That vector belongs to the plot, not to the document. iup then removes from iuo(doc), the 12-byte profile vector. So with three plotted series and two profiles, index 2 passes jfn's check. Only iup's own range check (index below zero or at or past the count) stops it from destroying past the end. I'd rather fix the bound where it's wrong than keep a second check covering for it. So jfn should bound against iuo(doc) divided by 12, and iup drops its guard and documents that the caller passes a valid index.

Other callers of iup still need a look, to confirm none rely on out-of-range indexes being ignored. In the tests, the direct iup(doc, 7) call goes, since that is no longer supported. The view test should send index 2 while the plot shows three series and the document holds two. It should assert that the profile count stays 2 and the second entry is still D0003.